The transaction query in the transaction log component keeps one message object for the whole process, shared by every instance and call. Each failed query sets its Codigo, so concurrent callers can see or overwrite each other's message state. The service proxy it creates for each query is also never released. Each caller with its own instance should get its own message state, and the proxy should be released when every query finishes, whether it succeeds or fails.

Right now Imensaje is a static readonly field, resolved once through ContenedorTipos.ObtenerInstancia<IMensaje>(). When a FaultException comes back from the proxy, the catch sets Imensaje.Codigo to TiposMensaje.Estandar and passes it to MelvatiaAdministradorErrores.RegistrarError. The exception text is then built from that field, not from the message RegistrarError returns. Because the field is static, two threads that fail at the same time write to the same object. Making the field an instance field lets each instance resolve its own message. I could instead resolve a new IMensaje inside the catch. An instance field is the smaller change, though, and it leaves the existing catch logic as it is. If one instance is shared across threads, it still shares the field, so I will say that in the doc comment and in the comment about where the exception text comes from.

MelvatiaPxyTransaccion is created with new and never released. I will wrap it in a using block so it is disposed on both the return path and the exception path. I still need to confirm what its Dispose does when the channel is in a faulted state. Only FaultException becomes MelvatiaExcepcion, and every other exception still propagates unchanged.

A test should check that two instances hold different IMensaje objects, and that the proxy is disposed after both a successful query and a fault.